Choosing the ePresentation or GraviSense test currently does nothing. Selecting ePresentation should check the VGA display-switch event, and selecting GraviSense should check the G-sensor tilt event. Each should write a PASS or FAIL line to its own log, as the other WMI tests already do.

Right now ePresentationAutoTest, GraviSenseAutoTest and timer1_Tick have empty bodies, so the run produces no log and no result. I'll follow the pattern the other tests use. Each test opens its log with OpenLog, resets its own flag, sets its own start marker, enables the WMI event, prompts the user and starts timer1. Rather than adding a second timer, I'll share timer1 and use Timerflag (1 for VGA, 2 for G-sensor) so the tick knows which test to close. The tick stops the timer and calls ReadEvents before judging. Then it writes the result with ShowResult and ends the log with EndTest. Timerflag drops back to 0 inside the first branch, so the second check can't also fire on the same tick.

The tests should fix the exact result text, including the trailing newline, through the existing Run helper. Run opens the matching radio button and reads "ePresentation.log" or "GraviSense.log". With a default form, the VGA test should report "VGA event test: PASS". A form opened with "GSENSOR" as the second Open argument should report "G-sensor event test: FAIL". That argument probably makes the fake WMI hold back that event, which I still need to confirm in the fixture.